The contacts test suite stops at template deletion, so several contact screens have no end-to-end coverage. Nothing checks that a person's photo upload is stored and shown again, that fields and groups on an organisation role can be edited and removed on both role detail pages, that the split address and role add/delete flows work, that a role can be made the default, or that the two newer "add organisation" and "add person" pages save the picked contact groups. Without this coverage, regressions in these common flows go unnoticed. Each of these behaviours should be covered and verified against the database.

The existing tests drive the site through `WebApp`. They log in, get a page, post back with form values and an event target, and then check the results with `Scalar` queries against the contact tables. Helpers such as `AddPerson`, `Uniq` and `InRow` already make it cheap to create a fresh person, optionally with an organisation role, and to find a control's name inside a grid row by its label. The tests I'm adding follow the same pattern. I'm not going to test code-behind classes in isolation, because the logic lives in page postbacks and hidden fields such as `hHaveChanged` and `hOrgChanged`. Only a real round trip exercises those.

The photo flow needs more from the harness than the other tests use. It uploads a file through `qafImgPhoto$btnUpload`, follows the thumbnail link on the reloaded page and checks the returned content type. That depends on `PostBackFile`, `Download` and `LastContentType` on `WebApp`. If any of them is missing, I have to add it. The same goes for a shared `Query` that returns a DataTable when I need several columns or rows. The upload should attach the photo to the personal role, meaning the role whose `Organisation` is NULL. So I assert that role has an `InfoID`, and that the page then links `ThumbnailAccess.aspx?fileid=` to something that downloads as an `image/` type.

`ORoleDetails.aspx` and `ORoleDetails2.aspx` should behave the same for fields and groups. A Theory with both page names avoids copying the test. I first add a Notes field through NewField.aspx and a "draraVel (Admin)" group through NewTag.aspx. Then on the detail page I edit the field to "bye" and save it with `btnFieldSave`. I remove the group by raising the first grid row's delete link as the event target, and check that `tblCtcRoleTags` is empty for that role.

On `ORoleDetails2.aspx` I check the split address parts `AddrP1`, `AddrP2` and `AddrP4`. They only save when `hHaveChanged` is set, so the test posts it. After that I switch `ddlOrganisations` to -1 to start a new organisation. An empty name must give "Organisation is required". A real name with `hOrgChanged` must give "New organisation record added successfully.". `btnDeleteRole` must then remove that role. For the default role, I first confirm that a fresh organisation role is not the person's `DefaultRoleID`. Saving `ORoleDetails2DALVOFEN.aspx` with `DefaultRole` checked must update both `Designation` and `DefaultRoleID`. The page name is unusual, but it is the page that carries that checkbox.

The two add pages share a picker. I post `grouproles$actb` and its hidden value, then press `btnsaveroles`. A small private helper keeps this readable. On AddNewOrg2 the picked group should land on the "Main" role, and the ship-to city should land on the "Ship To" role. On AddNewPerson2 I pick Admin and Leader, then delete the first row. That also pins down that the list holds only groups picked on that page. After saving, the person should carry Leader plus Member. The Leader role's bitmask apparently includes bit 2, which pulls in the group's default role. I'll confirm that against the seed data before relying on it.

Every test uses `Uniq()` names so runs don't collide. Each one asserts on database state, not only on page messages, because a success banner alone could hide a save that never happened.